The express flea market test prefab ends up with two separate "market_items_strip" parts: one holds the market item setup, the other holds the collider and scroll strip. Code that looks up the strip by name may get an incomplete object. The prefab should have a single items strip carrying both.

Right now the FleaMarketExpress prefab is built by calling Part twice with the name "market_items_strip". The first call, with no component types, is passed to MarketItem. The second adds BoxCollider and MenuScrollStrip but its result is discarded. Part probably creates or attaches a child each time it is called, though I still need to confirm how it handles an existing name. If it always creates a child, the prefab has two same-named strips. MenuFleaMarket, or anything that finds the strip by name, would then likely get one that lacks either the scroll component or the item template.

The fix is to make one Part call with the collider and scroll strip types and pass its result straight to MarketItem. I avoid keeping two calls and merging them afterwards, because a single call states the intent directly. "market_category_strip" is a separate part and stays as it is. A test should check that the prefab has exactly one "market_items_strip" child, and that this child has BoxCollider, MenuScrollStrip and the market item setup.